Today the test scene builder puts the MusicManager and its two audio sources on the shared managers object, so it persists across scenes. Each built scene should instead carry its own music manager that plays that scene's default song. This matters so the scenes match the real game, where the level song plays when arriving from the map and the menu song plays on returning to the title.

Right now the builder adds two AudioSource components and a MusicManager to the managers object, next to LoadManager and LevelIconFactory. That object is the required prefab that every PersistManager brings in, so one music manager outlives every scene change. Because of that, tests can't check what a freshly loaded scene does with its music, such as the tutorial's defaultSong starting on arrival from the map. The StoryCutScene and Music tests are being rewritten around per-scene behaviour and MusicManager.i, not around a song object held across loads.

I'll take the two sources and the MusicManager off managers. In NewScene, right after the PersistManager, I'll make a "MusicManager" object carrying both and run it through Art as before. The trade-off is that a test can no longer reach it through Scenes.managers. The muted-editor test and any others probably need to switch to MusicManager.i. I still need to check how the SingletonScript base handles a second instance showing up when a scene loads. Tests should pin down that menuSong plays on the title, that defaultSong plays after clicking Tutorial from the map, and that the pause state clears on ToTitleScreen.